When the job cleans up the timer service configuration, it looks for OWSTIMER.EXE.CONFIG under the "12" hive folder. ConfigurationApply works with the "14" hive. The cleanup should target the same "14" hive file, so the reference it removes is the one that was actually added.

Right now RemoveReferenceInTimerConfig builds its path from the CommonProgramFiles folder plus "Microsoft Shared\web server extensions\12\BIN\OWSTIMER.EXE.CONFIG". Its doc comment even says that, unlike ConfigurationApply, it deliberately uses "12". If ConfigurationApply writes into the "14" hive, the removal either finds no file and goes into its File.Exists-false branch, or it edits a stale "12" config. Either way the reference stays in the real timer config. The fix is to point the path at "14" and rewrite the comment so it says the removal uses the same hive.

I'm only changing the hive segment and not introducing a shared path helper. That keeps the change narrow. A shared constant could come later, but I'd still need to check that ConfigurationApply really builds the identical path. Whatever the File.Exists-false branch does should stay unchanged. A test should check that after apply and then remove, the "14" config no longer contains the reference.